The vendor's order history lists past shipments newest order first, but this only holds up within a single year. When a vendor has an order from December and a later one from the next February, the history can put them in the wrong order, so the latest order is no longer at the top. Buyers check that top row for the most recent order and price. The history should list orders strictly newest first by order date, across the turn of the year, and still list every past shipment.

The past shipments test for "J7 Vend" adds one shipment, ordered 2024-02-01. It checks that the past shipment grid and the vendor history grid each show one row, and it checks the part number and the vendor. With one row, ordering is never tested. So nothing would catch the history sorting on something that breaks at a year boundary. Probably that is the order date as formatted text, or month and day without the year. I still need to check the history query or the grid's sort to find the exact cause and make it sort on the real date value.

I'll sort on the date value itself, not on a display string. I'll change the sort key, not add a separate ordering step, so both the grid's own default sort and the data source agree. The display format of the DateOrdered column can stay as it is. Only the ordering matters.

For the test, I'll add a second shipment for the same part and vendor, ordered 2023-12-15 and received 2023-12-20, with its own ID and shipment number. Both grids should then show two rows. In the history grid, the DateOrdered cell of row 0 must equal the DateTime 2024-02-01 and row 1 must equal 2023-12-15. This also checks that the cell holds a real DateTime and not text. The part number and vendor checks on row 0 stay. The test's existing cleanup should probably remove the new row too, since it shares the part, so I'll look at that.